The binary-field curve built here gets its field size and reduction-polynomial terms from the unclear fields B and AAB plus the bare literals 2 and 5. All four should come from consistently named definitions, so the curve's parameters read clearly and stay aligned with the rest of the renamed code.

Right now the curve is built by passing B, 2, 5 and AAB to the F2mCurve constructor, followed by a, b, the order and the cofactor of 4. Those first four arguments are probably the field degree and the three pentanomial exponents. Two of them sit in fields whose names say nothing, and the other two are inline literals, so the polynomial can't be read in one place. Other classes are getting the same treatment, for example a singleton accessor going from BB to instancja, so I'm giving all four values their own named constants rather than leaving the literals inline beside renamed fields.

Argument order matters here. The constants have to keep the same values and positions that B, 2, 5 and AAB have now, with the exponents still ascending. Any other use of B or AAB in this class probably needs the same update. A test should confirm that the field size, reduction terms, order and cofactor are unchanged, and that the encoded generator still decodes onto the curve.